The analytics currency type is misspelled ("Analtyics"), and callers refer to its members inconsistently (Cash, Gem, GEMS, CASH, ITEM, COINS), so currency gain and spend tracking doesn't build cleanly. I want one correctly spelled currency type with a single consistent set of members (coins, gems, item) across the game.

Right now GainCurrency, SpendCurrency and CurrencyName in TNAnalytics take TNAnaltyicsCurrency and switch on Coins and Gems, with everything else falling through to "item". Callers disagree on member names. The wheel of fortune uses Cash and Gem, RewardItem uses GEMS, CASH and ITEM, and the shop purchase uses COINS. Those names probably don't all match whatever the misspelled enum defines. I'll add a correctly spelled TNAnalyticsCurrency enum with Coins, Gems and Item and switch these three methods to it. I'm keeping the methods' names and behaviour as they are, because fixing the type is enough.

Every caller has to move over too. Cash maps to Coins, Gem and GEMS map to Gems, and ITEM maps to Item. The old misspelled enum definition probably needs removing, and I still need to check for other references to it. Item has no case of its own and still reaches the default branch, so it logs "item" either way. A test should check that CurrencyName gives "coins", "gems" and "item" for the three members, and that the gain and spend log text doesn't change.